During migration of persisted settings from the old storage key to the new one, a value that fails to parse is reported and not written to the new location. The old value is then deleted anyway, so that setting is lost for good. A value that cannot be moved should stay where it is, so nothing is lost and a later migration can still read it.

Today the migration loop reads each old value, passes it to SetValueToNewKey, and then deletes the old entry. The comment says writing first means a failed write leaves the old value in place. That is not true. SetValueToNewKey catches the parse exception (from long.Parse, for example), reports it through UploadHandleError and returns normally. It also returns early when the name is empty or the value is null. The caller cannot tell any of these apart from a success, so it goes on to delete the old value. I'll have SetValueToNewKey return a bool: true when the mapping finishes without an early return or exception, false on the early returns and in the catch. The loop then continues past the delete when it gets false. Returning a result fits better than letting the exception propagate, because the helper already reports the error. Propagating it would also abort the whole loop instead of skipping one value.

One edge case stays open. value.ToString() still runs before the helper's null check, so a null value is probably a problem before my change ever matters. A test should feed an unparsable number for a numeric key and assert that the old value survives while the other values still migrate and get deleted.